The registration form hard-codes its limits and endpoint. The first-name and last-name checks use 30, the password check uses 128, and the submit URL is a literal address. Other parts of the app repeat the same user field limits and site values. That makes rebranding or retargeting the app to another customer error-prone. I want the form's length limits and registration endpoint to come from the app's shared configuration, so that one edit keeps the form, the model and the server target in step.

Today Validate rejects a first or last name that is null, empty, or longer than 30 characters. It rejects a password that is null or longer than 128 characters, while an empty password passes. SaveToServer posts to a hard-coded "/user/login" URI. The account model carries MaxLength(30) on the name properties, so the two places agree only by coincidence of literals. The cause is plain duplication: nothing ties the validator to the model, or the endpoint to the site base that the link handler also uses. I'll have the checks read the shared Config entries, USER_FIRSTNAME_MAX_LENGTH, USER_LASTNAME_MAX_LENGTH and USER_PASSWORD_MAX_LENGTH, and take the URI from a REGISTER_URL entry. I'm choosing this over a local constant in this form because the model attributes are being moved to the same Config names. The attribute usage means those values must stay compile-time constants.

The comparison logic stays exactly as it is. The checks keep "< 1" and "> max", the password keeps allowing an empty string, and the comment about 1–30 characters should probably be revisited if the config values differ. REGISTER_URL must hold the same address as before, or registration silently hits another endpoint. A test should pin down the boundaries, a name at the max length passing and one over failing, plus that the request goes to the configured URL.